When a page region has before floats, the formatters still get the region's full content height as their available vertical space. Body content can then overflow the page under the floats. The available height should shrink by the space the before floats take up.

Right now `available` is set from `region.content_block_progression_dimension` before `positionBeforeFloats` runs. That call moves the main reference area down and shrinks it by the before-float height, but `available` never sees the reduction. The formatters are handed more vertical space than actually remains, so content near the bottom of the page probably overruns it.

I could try to compute the float height myself, but positionBeforeFloats "may calculate extra height" internally. The more reliable source is the effect it has on the main reference area. So I read `region.getMainReferenceArea()` and its `content_block_progression_dimension` before the call, compare that with the value after, and subtract the difference from `available`. A region with no main reference area is guarded with a null check, so its `available` stays as it is. If there are no floats the difference should be zero. I also update the comment. A test should lay out a page with a before float and check that the body breaks earlier by the float's height.